In Bomb_Game, the loops that show and hide the "Mult" multiplier labels use names that are easy to misread. The array is `mults` and the loop variable is `mult2` or `mult`. In the show routine this sits right next to a numeric `mult` used to scale prizes. The names should say these are label objects, so readers don't mix them up with the multiplier value.

Both blocks do the same work. They find every GameObject tagged "Mult" and turn its Renderer on or off. The show block calls the array `mults` and the loop variable `mult2`, and it runs just after `mult * prizes[3]` is passed to `assign_prize`. That makes `mult` a number there. The hide block calls its loop variable `mult` outright, so that one name means a number in one place and a GameObject in another. I'll name the array `mult_labels` and the loop variable `label` in both blocks so they read the same and stay clear of the numeric `mult`. I'll keep the two lookups separate instead of caching the array in a field. Each call still searches by tag when it runs, so behaviour stays the same, and that is the point of a rename.

Nothing outside these two methods uses these locals, so nothing else has to change. The same kind of rename is happening in other scripts, such as `get_text` becoming `textures`. No new test is needed. The existing check should still hold: after the show call every "Mult" renderer is enabled, and after the reset every one is disabled.